The achievements popup code uses unclear local names. The grid-layout constant for the number of columns is called `c`, and the helper that instantiates popup buttons names its object `back` even when it creates other buttons. Anyone reading or adjusting the layout has to decode them. Please rename these locals so their intent is obvious, without changing how the popup lays out or behaves.

The popup sets the title text to the done/total count. It then loops over `achievmnets`, configures each `AchievmentButton`, parents it, and places it on a grid. The x offset is `scale * (i % c - (c - 1) * 0.5)`, which centres each row. The depth axis steps down one `scale` per row with a 100f offset. Here `c` is a const 5, which is really the column count, but a single letter hides that. In `CreateButton`, the instantiated object is called `back`, probably because it was first written for a back button. The method is generic, though: it loads any prefab path, parents it under `transform.GetChild(0)`, and sets the `GolButton` target to this popup.

I'll rename `c` to `columns` in the const and in every use inside the position expression, and `back` to `button` in `CreateButton`. Both are method locals, so nothing outside the file depends on them. I'm leaving the misspelled `achievmnets` and the class name alone. They may be referenced elsewhere, and renaming them widens the scope beyond this cleanup. The arithmetic has to stay identical, including the float casts. A quick check that the popup shows the same 5-column grid and that buttons still fire on this popup is enough.